Exporting to Excel under Mono (for example, pedidos and comisiones) shows a spurious error when it finishes. The workbook is written, but releasing the Excel objects with Marshal.ReleaseComObject fails because the Excel substitute is not a COM object. Exporting should complete with no error message. The tests currently accept that message as expected.

Today the pedidos test exports, checks that a new file was saved and that a row contains "6100.01.01" and "JUAN PEREZ LOPEZ". It then asserts that every message the Contestador captured contains "Com object". The comment in the test gives the cause. At the end, the export releases the Excel application with Marshal.ReleaseComObject, and under Mono that call rejects anything that is not a real COM object. The comisiones test has the same problem: it expects an ArgumentException with ParamName "o" from BtnExporta_a_Excel. So the suite encodes a bug as expected behaviour.

The fix belongs in the export code. The release should be made tolerant, probably by calling ReleaseComObject only when Marshal.IsComObject is true. That keeps real COM cleanup on Windows and does not swallow every exception. The tests then need to flip: the pedidos run should produce no messages at all, and the comisiones export should throw nothing. Other export paths, such as the Empleados list export, probably share the helper and should also be checked so that only the confirmation prompt remains.